There is no test that covers the players-sync panel in a hosted network session. When a player hosts a game, the overlay should show that panel. After a turn ends, the panel should list the human player by name with a green synchronized status. This path has no coverage today, so a regression in host diagnostics reporting or in the panel's line rendering would go unnoticed.

The existing test harness starts games through TurnLoopTests.StartNewGame, which sets up LobbyOptions with only AllAI. It has no way to request a hosted session, so I add a host parameter that defaults to false. That keeps every existing caller unchanged. A hosted session that nobody joins would presumably sit waiting for a second empire. So while the session is open and before a server exists, I fill Empire1 with "AI", the same way the harness already seeds "Seed". The panel also instantiates a "PlayerStatusLine" prefab, so the GUI prefab-behaviour map needs an entry binding it to FeaturePlayerStatusItem.

The test resets EngineLoop, starts a hosted game until GameClientState_Turn_Main, and checks that the PlayersSyncStatusPanel is visible. It then ends the turn with ArmyUnitTests.EndTurn, which should trigger the host client to report diagnostics to its server. After that there must be exactly one active PlayerSyncStatusLine, so Single() fails if the AI empire is also listed or if no line appears. The line's name label must equal the human player's LocalizedName. The player's SynchronizationState must be Synchronized, and the status image tint must be Color.green. The test resets EngineLoop again at the end so later tests start clean.